The avatar in the top HUD bar does nothing when tapped. Players should be able to tap it to open their rank (progression) card. Once that card is open, tapping the avatar again should go to the card, so it can react (for example, close itself), and not open a second copy. Other screens also need to know when the HUD back button is pressed, before its usual navigation runs. Tutorials need a way to reach the bar's panel so they can lift highlighted elements in front of it. Together these make the rank card reachable from anywhere the HUD shows.

Right now the top HUD controller wires up the back button, the bit tally and the gem tally in Initialize, but the avatar button only exposes its position through AvatarButtonPosition. The back handler runs whatever flow action is in m_BackButtonAction and nothing more. So no one can open the rank card from the avatar, and no one can hear a back press. I'll follow the GemTallyButtonFiredResponse pattern: add an AvatarButtonFiredResponse event and subscribe OnAvatarButtonFired to m_AvatarButton.ButtonFiredResponse next to the other buttons.

The avatar handler has two jobs. If something is listening, which in practice is the open rank card, it raises the event and stops there. Otherwise it triggers a flow action through FlowManager, and I'll keep that action's name in a constant beside OPEN_SADDLEBAG_STORE. Using whether there is a listener as the "card is open" signal saves me a separate state flag. The cost is that anything else that subscribes would also stop the popup from opening, so the card has to unsubscribe reliably when it closes. For the back button I'll add BackButtonFiredResponse and raise it before the flow action, so a listener can clean up before navigation. The action still runs after it, and an empty action still does nothing. The new TopHUDPanel property just returns the controller's own gameObject, so tutorials have something to sort in front of.

Somewhere else, the flow graph needs a transition for the new action, and the rank card needs to subscribe on open and unsubscribe on close. Both still need a look. Tests should check three things. With no subscribers, an avatar press triggers the progression action. With a subscriber, the press invokes it and triggers nothing else. A back press invokes its listener before the configured action, and it still works when the action is empty.